The tutorial highlight helpers each take an optional flag for whether a pointer arrow goes along with the highlight. The flag has a different name on each helper and a hidden default, so some tutorial steps spell it out by name while others leave it out and rely on the default. Reading the script, you cannot tell which steps show a pointer. Every highlight call in the tutorial script should state plainly whether a pointer appears. Each step should look exactly as it does today, and the script should keep compiling while the highlight helpers are tidied up.

The tutorial coroutine drives `_tutorialUI` through a long series of highlight calls, and the pointer choice is passed in three different ways. Some calls name the argument: `HighlightFoodCount(..., pointerToGrid: false)`, `HighlightGridCards(pointerToPreview: false, ...)` and `HighlightCatToken(pointerToLedger: false)`. Some pass it by position, such as `HighlightGridCards(false, "LostCat")`. Others leave it out entirely: `HighlightPlayerTab(1)`, `HighlightPlayerTab(0)`, `HighlightCatToken()` and `HighlightStray("Cow")`. For those last four, whether a pointer shows depends on a default that the script itself never states.

I am reshaping the highlight helpers on the UI side. The likely plan is to give the pointer flag one consistent meaning and probably one name across helpers, and to drop the default so every caller has to choose. Once that happens, the per-method names `pointerToGrid`, `pointerToPreview` and `pointerToLedger` stop compiling wherever they are used as named arguments. The calls that omit the flag also stop compiling, because there is no longer a default to fall back on. This script is the main consumer, so it has to move in step with that change.

I will pass the flag by position everywhere rather than switching to a new shared argument name. Positional use already works in this file (`HighlightGridCards(false, "LostCat")`). It also keeps the script independent of whatever the parameter ends up being called. The trade-off is that a bare `false` or `true` reads less clearly than a named argument. I accept that because the flag is always the one bool in each call, and the surrounding dialog waits make the intent clear enough. Keeping the defaults and only renaming would leave the silent cases silent, which is the very thing I want to remove.

For the calls that omitted the flag, I have to pick a value that preserves today's behaviour. Those calls were relying on the old default, which I expect was true, since a highlight that asks the player to act usually points at its target. So the player tab, cat token and "Cow" stray calls become explicit `true`. I still need to confirm the current defaults in the UI class before relying on that. In the lost-cat sequence, `HighlightCatToken` is called once with `false` while dialog 54 explains, and later with the pointer while the player is told to act. That difference has to survive, which it does because the later call becomes explicit `true`.

One ordering detail matters here. `HighlightGridCards` takes the card names after the flag, most likely as a params list, so the bool must stay first. Dropping the argument name from those calls does not move it. Anything else in the project that calls these helpers by name or without the flag will also break, and needs a check once the signatures change.

For verification, the script should compile against the reshaped helpers. A run through the tutorial should then show pointers at the same steps as before. There should be no pointer on the food count, the card-type grid highlights or the first cat-token explanation. Pointers should appear on both player-tab prompts, the third cat-token prompt and the "Cow" stray prompt. If the tutorial has an automated walkthrough, it is worth asserting the pointer state at those checkpoints so a future default change cannot slip in unnoticed.